When the panel is resized in only one dimension, the drawn graph is not redrawn. It stays at the old size until both width and height change. The graph image should be regenerated whenever its size no longer matches the panel in either dimension.

The redraw condition ORs three things: a missing `GrafoDibujado.Imagen`, `cambioImagenFondo`, and a size check. The size check joins the width and height mismatches with `&&`, so it only fires when both differ from the panel. The existing comment even says so. Because `&&` binds tighter than `||`, the other two triggers still work, but a resize that changes only the width or only the height keeps the stale image. The fix is to make the size check itself an OR of the two mismatches. Since every term is then joined by `||`, precedence stops mattering and no extra parentheses are needed.

I also update the comment to describe the either-dimension rule. Nothing inside the redraw block changes, including the note about not touching the panel off the UI thread.

A test should cover four cases: a width-only mismatch redraws, a height-only mismatch redraws, matching sizes with an existing image and no background change do not redraw, and a null image still redraws.